The purple copy-skill animation never signals that it has finished. Its finish callback is not called on the early exit, when there is no player panel or no valid copied card id, nor at the end of the normal run. The target era-card slot also stays hidden after the animation. Whatever waits on the finish callback can stall. The animation should always report completion and leave the target card visible again.

Right now the coroutine exits early with yield break when panelPlayer is null or eraCardid is 0 or less. It never calls OnAnimFinish on that path. The full path waits 0.7 seconds and destroys the two temporary cards, objectAnimEraCard and objectAnimEraCard1. The existing comment says that after this the finish callback is never invoked and the target slot is left disabled. Whatever sequencing is hooked to OnAnimFinish probably never advances, and imageTargetEraCard stays hidden.

My fix is to call OnAnimFinish on both exits. On the normal exit I also set imageTargetEraCard.enabled back to true before the callback, so that anything reacting to the finish sees the card already shown. I update the comment so it matches. On the early exit I only call the callback. On that path imageTargetEraCard probably has not been touched yet, so re-enabling it there is not needed, though I should confirm that. I also need to check what OnAnimFinish does, so that calling it when the panel is null is harmless.

A test should show that OnAnimFinish fires exactly once in each case: a null panel, an id of zero or below, and a full run. After the full run the target image should be enabled.